The chart misbehaves in three cases. Data whose smallest value is zero or negative has no usable vertical scale. Assigning a fresh settings object leaves the chart without a layout for the current data. Resizing the control leaves the plot area at its construction size. The chart should draw such data inside its plot area and follow new settings and new sizes.

Right now the vertical scale is derived from the smallest value: it maps to BasePointScale of the plot height. A smallest value of zero or below therefore gives no scale. MainRect is computed once in Init from the client size at construction and never recomputed, so resizing does not move it. The X_Properties setter only swaps cp. Only PushData clears SortedX and SortedY and the stored flags, so a new settings object starts empty with nothing forcing a new layout. I'll move the plot-area computation into one helper that recomputes MainRect from the client rectangle, clears the stored points and invalidates. PushData, the X_Properties setter and OnSizeChanged all call it. For the scale, I'll lift all values until the smallest equals the data's range, or 1 when all values are equal.

The test extends the existing chart test. It pushes values 3, 0, −2, 1 and expects no failure, with every SortedY value between VSpace and Height − VSpace. It then assigns a new ControlProperties and refreshes, expecting one SortedX entry per data point. Finally it resizes to 800 by 500, renders to a bitmap, and checks that a pixel just inside the bottom-right corner of the plot area has the OuterBorderBgColor.